Historical candles from DxFeed come back with no close time, even though the client already knows each bar's length to decide whether the bar is closed. Each candle should carry its close time: one bar length after it opens. That matches how other providers' bars close, so strategies that line up series of different periods or symbols can place each bar correctly.

Today GetHistoricalData takes the request's BarDuration when it is a HistoricalDataRequest and sets only IsClosed on each candle, as candle.Time + duration <= DateTime.UtcNow. CloseTime is left as whatever the response gives, probably unset. Binance is moving to the same convention: a kline's close time is pushed 1 ms later so that a bar closes exactly as the next opens. DxFeed should match it, so that code pairing a minute series with a five-minute one, possibly of another symbol, sees consistent close times.

The simplest fix is to set CloseTime and IsClosed together from the single sum Time + duration. That keeps the two from drifting apart, and IsClosed keeps its inclusive comparison. Bars without a BarDuration (non-time-based requests) stay untouched. I'll update the doc comment to say a candle closes one bar length after it opens. A test should check that a five-minute chart with another symbol's one-minute series gets the 10:00 bar after minutes 10:00 through 10:04, and the 10:05 bar after minutes 10:05 through 10:09.